The household chest tally can't be trusted. When a player moves a stack into a detected chest, the client reports it as a single item. If the chest is full and nothing goes in, a deposit is still reported. The server records any count a client sends, including zero, negative or oversized values. On top of that, if someone saves the deposits JSON with a mistake, the reload throws away the existing tally. Deposits should be recorded with the real amount moved, and only when the move actually happens. Counts that aren't one real stack should be refused, and a broken file should leave the tally untouched.

The chest deposit tests currently send a fixed count of 1 through the `Deposit` helper, and the client-side test checks only the first `VH_ChestDeposit` message's contents and how many go out, not what the rest carry. On the server, the deposit handler passes the count straight to `ChestState.RecordDeposit` after the faction and item checks, so a crafted package with a count of -50 or 2 for a non-stackable armour piece goes into the tally. On the client, the Harmony postfixes on `MoveItemToThis` and `AddItem` call `RecordDeposit` at patch depth 1 without looking at the game's return value. A failed move into a full chest therefore still reports a deposit, and the amount doesn't reflect the stack that moved.

On the server, I'll reject a count outside one stack: below 1, or above the prefab's `m_maxStackSize`, with 1 as the fallback when the prefab can't be found. A deposit is one inventory operation, so one stack is the natural upper bound. A flat cap would either block real stacks of wood or let armour claim duplicates. Rejected counts get a `false` ack and a warning, the same as the other refusal paths. On the client, each postfix takes `__result` and only records when it is true. The amount is `item.m_stack` for whole-item moves and adds, and the `amount` argument for the positional `MoveItemToThis` overload, because there the moved quantity can be less than the stack.

For the state file, `Load` currently clears `_deposits` before parsing, so a parse exception leaves the list empty. I'll parse into a fresh list and swap it in only on success. A missing file still resets to empty. A trailing whitespace fragment in the object splitter shouldn't count as an object, so I'll check for whitespace rather than length. I also want reloads to run off a timer under a lock instead of inline in the watcher event, since a half-written file read mid-save is exactly the kind of input that fails to parse.

In this test file, the helper gets a `count` parameter that defaults to 1. In the rejection test I'll add FineWood to the detected items. Then I'll assert that ArmorWolfChest with count 0 and count 2, and FineWood with -50, are all refused. The "(no deposits)" status count should stay at 3, and FineWood ×50 should then be accepted. ArmorWolfChest probably has a max stack of 1 and FineWood at least 50; I should confirm that against the prefabs. The final status line then reads "FineWood x50, TrophyBonemass x1".

The client test should pin the counts that are actually sent. I'll send a single wolf chest, then three of a five-plank stack via the positional overload, then a two-wood `AddItem`, and expect 1, 3 and 2 in order. After that, I'll fill the chest with eight cheat swords and reopen it. A ninth `AddItem` and a trophy move should both return false and send nothing, so the message count stays at 3. That assumes the chest has eight slots, which I should check for this prefab.

For the reload test, after the existing round trips I'll write a deliberately malformed file. I'll wait for the "Failed to load HouseholdChestDeposits.json" log line, then confirm the status still shows TrophyEikthyr x1. Waiting on the log rather than sleeping keeps the test deterministic with the timer-driven reload.